The spin request builder in the Garvetra game controller has explicit long casts inside the wager array that look like clutter. Tidy that expression so it reads plainly, without changing the total wager, line count or per-line wager sent to the server.

The spin call builds a SpinRequest whose long array holds total wager, line count and per-line wager. The comment says the multiply is done in long so it cannot overflow int, and the current code casts payLines to long twice. wagerPerLine already sits in the long array with no cast, so it is probably declared long. In that case payLines * wagerPerLine is promoted to long by C#'s numeric rules and the cast adds nothing. The same holds for the lone payLines element, which converts implicitly when placed in a long[].

Before dropping the casts I need to check the signature of this method. If wagerPerLine were an int, the product would be computed in int and could overflow, so the casts would have to stay. If it is long, the expression and the comment both stay true and nothing else needs to change. A test should pin down that a large wager, such as many lines at a high per-line value past the int range, produces the exact long total, and that 30 lines at 100 still gives 3000, 30, 100.